In the old-save migration in GameSave, the dictionary holding the converted per-fame bonus is called `tempDic2`. That name says nothing about its contents, so the shop-list conversion is hard to follow. It should be named for what it is, and the save output must not change.

Right now the migration works out `bonusPerFame` from `oldData.BounsPerFame`. It rounds the fraction to a count of 0.01 steps above the 0.01 base. It then wraps that value in a one-entry `Dictionary<string, float>` called `tempDic2` under the key "BonusPerFame" and stores it in `tempShopList["10"]`. The code works. The problem is only that the generic name hides that this is one shop item. Since slot "10" already needs a comment to explain it, the vague name makes the code harder still to read. I am calling it `bonusItem`, which matches how shop entries are treated as items elsewhere, for example `shopItem` in Player.

This is a rename of a local variable only. The key "BonusPerFame", the slot "10", the rounding and the `saveData.ShopList` assignment all stay as they are. Nothing outside this method refers to the variable. I am also tidying names in LocalizationManager and Player at the same time. A test should check that a migrated save with BounsPerFame 0.05 still gives 4 under ShopList["10"]["BonusPerFame"].